The save loader refuses any file whose version ID is above a hard-coded 0. Someone has to remember to raise that number every time a new save version is added. If they forget, saves made by the current build will be rejected as "made with a newer version". The newer-version check should keep up with the latest save version on its own.

Right now the loader casts the version read from the file into ESaveVersionId and logs it. It then refuses the load if `(int)CurrentSaveVersionId > 0`, and the comment beside it admits the check has to be raised whenever a version is added. That is a maintenance trap. Adding a new enum value without touching this line would make the game refuse its own fresh saves. The enum already has a SAVE_VERSION_LATEST member, so I'll compare `CurrentSaveVersionId > ESaveVersionId.SAVE_VERSION_LATEST` directly. I'll also rewrite the comment to say the check now tracks that member, so moving LATEST is the only edit needed. This matches the other spots being cleaned up alongside it, where magic numbers give way to named constants like InteractionTypeCount.

Edge cases: a file at exactly LATEST must load, and one above it must still log the error and set result to false. The comparison between enum values should order them the same way as their underlying ints. A test should pin down all three cases: a version equal to SAVE_VERSION_LATEST loads, LATEST+1 is refused, and older versions are still accepted.